The game client never talks to the game server: the app starts, runs and shuts down with no connection, so requests for skills, cards, weapons and the other feature modules can't go out and replies are never handled. The client should connect at startup, handle replies every frame, and disconnect on shutdown.

Right now the app class only logs in Start, does nothing in Update, and in Shutdown logs and unregisters the log. The networking work lives elsewhere: a singleton client that writes length-prefixed protobuf frames, reads on a background thread, and queues what it reads. The feature modules expose Register hooks. What's missing is the wiring into the app lifecycle. In Start I'll register all message handlers first and then connect to the configured game server address and port. Registering before connecting matters, because a reply that arrives before its handler exists would probably be dropped.

Handlers should run on the main thread, so Update calls Dispatch once per frame. I'm not running them from the receive thread, where they couldn't safely touch Unity objects. Connect logs any failure and returns false, so the game still starts offline. Shutdown closes the connection before unregistering the log. A test should pin down three things: startup with no server reachable, dispatch order, and that Close clears queued replies.